When the operator sets an app closure notice, a logged-in user never sees it. The app opens straight onto the balance screen. The notice should appear over the app whenever the operator has set one, and the user should be able to continue past it into the app. When no notice is set, nothing should change. This matters because it is how users learn that the app is closing. It needs a test covering both the set and the unset case.

At the moment the main master-detail page builds its detail as a navigation page around BalancePage, and nothing checks for a closure notice. I want the check on that page's OnAppearing. Every logged-in start passes through that page, so the notice is pushed over whatever sits underneath it. I leave the constructor alone. The check runs through an AppClosureViewModel bound to the page's Navigation, and it only shows something when the server returns a notice. OnAppearing has to be async void, so the check must not throw into the UI.

For the test, I log in and confirm BalancePage comes up with no notice set. Then, under Server.Sync, I set Server.Data.appClosure to a ClosureNote and restart with keepPreferences so the user stays logged in. The test expects an AppClosurePage whose ClosureInfo.message matches, taps ContinueToAppCommand, and expects BalancePage again. A finally block clears appClosure so later tests aren't affected. Restarting mid-test raises a risk: the previous app's requests or queued main-thread work could land in the new start. So Start first settles. It counts in-flight requests through the HTTP diagnostic listener and waits until several consecutive polls see zero requests and an empty main queue.

I'm also narrowing the registration test to reading the primary vehicle into My Vehicles. Its update half built a RegistrationViewModel by hand and drove UpdateRegistrationCommand, which no page binds, so it didn't exercise anything a user can actually reach.